In the test harness's generated animation data, every sprite gets one frame for each animation except the "Eat" ones, which get four. That means the cactus's jump and the knights' attacks can't play out. The cactus leaps partway through its "Walk", and the yellow knight throws its axe three quarters of the way through its "Attack". With single-frame animations those moments never happen, so tests can't show the cactus moving once it is woken or the knights firing their shots on their own. Give those animations enough frames.

Today the asset builder reads every animation name from data/animations.txt. For each sprite id, made up of the fixed SpriteIds plus the room objects' class names, it builds a PackedSprite whose UVAnimations have a frameCount of 4 when the name starts with "Eat" and 1 otherwise. Enemy logic that waits for a specific frame probably never sees that frame in a one-frame animation. The enemy tests I'm reworking depend on that logic: one wakes the cactus with the stick and expects it to move, and another expects the cactus and the blue and yellow JennyRich knights to fire by their own rule and hurt the player with a Misc-type hit.

I'll widen the frame-count condition in place. Four frames also go to the cactus's "Walk" and to every "Attack"-prefixed animation on ids starting with "JennyRich". Keying on the id makes sense because the entries are already built per id. Giving every Walk or Attack four frames would change timing for other enemies whose tests rely on one-frame animations, so I'm keeping it narrow. The prefix match covers all three knight colours. That is harmless for green and blue and keeps the rule simple. The doc comment above SpriteIds has to list the new exceptions and say why each needs more frames.

Separately, projectile colliders need centring on their launch point so a fired shot can actually reach the player. The tests should pin down that a woken cactus moves within 120 frames, and that within 1200 frames each shooter lands a Misc-type hit on the player.